In the article editor, the grid of warehouses for a new article has a check column with no caption. Clicking that column's header does nothing today, so the user has to tick or untick each warehouse one by one. The header click should set every warehouse to the opposite of the first one's state, as the price list screen's check column already does. A click on a row should change nothing. This matters because the save registers the article only in the checked warehouses.

ArtikliForm has no MouseClick handler on GCSklad, so a click on the header of SKL_AKTIVNO does nothing. The column is unsortable and has no caption, which probably makes the header click look dead to the user. CjenovnikForm already has a rule for this kind of column in GCVrati_MouseClick: look at the first row and flip every row to its opposite. I'll copy that rule instead of inventing a tri-state or "all checked → uncheck" rule, so the two screens behave alike.

In the handler I take GCSklad.FocusedView as a GridView and call CalcHitInfo on the click point. I leave early unless the hit is outside any row (RowHandle equals InvalidRowHandle), there is a column, and the grid has rows. That way a row click changes nothing. I also leave unless the column is SKL_AKTIVNO. The first row's value can be Nothing or DBNull, and both count as unchecked, so the header click then checks everything. I write each row with SetRowCellValue so the save sees the values.

A test should open a new article and check the following:
- All warehouses start checked.
- A row click changes none of them.
- A header click unchecks all, and the saved article joins no warehouse.
- On the next new article a single header click checks every warehouse again, and the article joins each one.